The Result scene builds its own copy of the common popup, and that copy differs from the Lobby's in object names and layout. This means the same popup looks and is addressed differently depending on the scene. Result should get the same common popup as the Lobby, and the Result tests should find it under its real names.

At present the Result scene setup has its own builder, ResultPopupPanel. It creates a child named "CommonPopupPanel", and its just-message sub-panel is named "CommonPopup". Each of its sub-panels has its own OkButton wired to Close. The Lobby builds its popup inline under "CommonPopup", with a Back sprite and sub-panels such as "JustMessage" created through LobbySub. Two copies of one widget drift apart. I am extracting the Lobby's inline block into one CommonPopup(parent) helper that returns the panel, and having Result call it. I prefer that over patching ResultPopupPanel to match, because only one definition then remains.

Because the names change, the ResultTests test has to follow. It should find the panel as "CommonPopup", read the message label at "JustMessage/Message", and check that "CommonPopup/Popup" is gone after the OkButton click. The test should still check that the best score stays 2000 with no obtained_best_score sound. It should also check that the displayed score moves from 0 to 1500 only after the popup closes.